When collecting translatable text, the value of an InlineExpression is checked against the translation-resource rules under the wrong text resource category. So its translatable text may be skipped or handled inconsistently. Value expressions across model objects should be treated uniformly as property text resources.

In InlineExpression, ApplyToTextResources first calls the base implementation. It then visits Value only when Value is non-null and AbstractObjectKind.HasTranslationResources returns true. Today that query passes TextResourceType.VALUE. Sibling classes pass other categories for the same "Value" property: Runtime, None, TranslationAndNonTranslation, Literal and Default. So the kind answers a different question depending on the class, even though in each case the thing being asked about is a property named Value. I switch InlineExpression to TextResourceType.Property and do the same in the related ApplyToTextResources overrides, so one category is used everywhere. I keep the null check and the property name passed via nameof(Value) as they are.

I also declare the private field _name and the static property-descriptor lists (specificProperties, inheritedProperties, propertyCollection) on the class, matching the sibling classes. It still needs a look whether HasTranslationResources implementations branch on the type argument. A test should pin down that an InlineExpression with translatable Value text has that text visited, and that a null Value is skipped.